The field names `uservalue` and `uservalue2` hide what they hold. Both the game manager and the ray-cast script read the current level number for each of the two level sets from the saved `LevelNo` and `LevelNo2` prefs. Anyone reading the level activation, completion or unlock logic has to trace back to where the field is set to learn that. I want these fields renamed in both scripts so the name says they hold the level number. Gameplay, saved prefs keys and unlock progress must stay exactly as they are.

In GameManager, the start-up code reads `PlayerPrefs.GetInt("LevelNo")` into `uservalue` and `"LevelNo2"` into `uservalue2`, then logs the first. `levelsActive` compares `uservalue` against 1 through 10 to turn on the matching `Objective` child and the `Player`. `levelsActive2` does the same for `uservalue2` over 1 through 5. The two completion handlers store `uservalue + 1` into `UnlockLevels`, or `uservalue2 + 1` into `UnlockLevels2`, but only when the saved value is smaller, so progress only grows. RayCast keeps its own pair of fields with the same names, read from the same two keys. It uses `uservalue2` values 1 to 5 to call `onComplete2`. It calls `onComplete` only when `uservalue` equals `keycount` for levels 1 to 10.

Nothing here is broken. The problem is readability. "uservalue" sounds like arbitrary user input, when it is really the selected level index. That matters most in the unlock code, where "value + 1" reads like an off-by-one puzzle until you know it means "the next level." I will call the fields `levelNo` and `levelNo2`. That matches the prefs keys they mirror and keeps the existing 1/2 split between the two level sets.

The code invites bigger changes, and I am deliberately not making them. The long `if` chains in `levelsActive`, and the RayCast ones that all call the same method, could become a range check or an index lookup. The two scripts could also share one source of the level number instead of each reading PlayerPrefs on its own. Each of those changes behaviour or structure, and folding them into a rename would make the change harder to check. For example, `levelsActive` does not map level N to child N-1 in an obviously uniform way everywhere, so collapsing it needs its own careful look. The goal here is a pure rename with identical control flow.

I need to check serialization and saved data. The fields have no access modifier and no attribute, so they are private. Unity should not have serialized them into scenes or prefabs, which means renaming them loses no Inspector data. The PlayerPrefs key strings `LevelNo`, `LevelNo2`, `UnlockLevels` and `UnlockLevels2` stay untouched, so existing player progress loads exactly as before. The missing-key case also stays the same: `GetInt` returns 0, and 0 matches no branch in either script.

Both scripts must change, since RayCast declares its own copies. In RayCast the `uservalue2` checks for 1 through 5 each call `onComplete2`. I will carry them over to `levelNo2` one for one, without merging them, so the logic stays the same. Any other script that might use these names, or log them, still needs a look with a project-wide search. The fields are private, though, so other classes cannot reach them directly.

A test should pin down behaviour, not names. With `UnlockLevels` at 5, winning level 3 leaves it at 5, and winning level 5 stores 6. The same holds for `UnlockLevels2`. In RayCast, level 3 should complete with exactly 3 keys but not with 2 or 4. Any `LevelNo2` from 1 to 5 should trigger `onComplete2`, while 0 or 6 should only silence the door audio. A level-activation check should confirm, for example, that `LevelNo` 1 turns on the first `Objective` child and the `Player`. If all of these pass both before and after the rename, the rename is safe.